The LED matrix settings only offer three fixed sizes: 8x8, 32x8 and 16x16. Users whose panels have other dimensions cannot set them up. The matrix type selector should also offer a custom option, so that any panel size can be configured.

Scene builds the LED settings UI. It adds a LedSettings component, fills it, and populates each dropdown through Options. The matrixType dropdown currently gets only the three presets "8x8", "32x8" and "16x16". So the UI cannot express any other panel size. The lightest way to expose it is to append a fourth entry, "Custom", at the end of that list. Putting it last keeps the indices of the existing presets unchanged. That matters because the saved settings and LedSettings probably key off the dropdown index, and the existing presets must keep mapping the same way.

Choosing "Custom" means nothing unless somewhere takes the width and height from the user. LedSettings therefore probably needs input fields for them, plus handling for index 3 wherever the matrix size is derived from matrixType. I still need to check every switch or table on that index so a fourth value cannot fall through or go out of range. A test should confirm two things. Indices 0–2 still give their old dimensions. Selecting index 3 uses the user-entered size, and that size is checked against bad values such as zero.